The "Члены других СРО" list cannot really be used to manage another SRO's members. The SRO selector above the list is read-only, so there is no way to choose which SRO's web-base members are shown. Choosing edit on a member also does nothing, because only a view action opens the member card. Staff need to pick an SRO, then add, change (including the do-not-disturb flag) and delete its members in the web base from this list. A test should confirm each step is written to the web base and shown in the list.

Today the members list form, frmListSroUser, has an SRO picker, ucListSro, at the top. Its designer sets ucReadOnly to true, so its select button is probably inactive and the list stays bound to whatever SRO it starts with. In the list's action handler, lstStrax_SprActionEvent, only euActionType.atView opens the member editor. The list sends atEdit when the user asks to change a row, and that goes unhandled. So the two things the form exists for, choosing an SRO and editing its members, do not work.

The fix in the other files is small. I set ucListSro.ucReadOnly to false so the picker can open frmListSro. I change the branch in lstStrax_SprActionEvent to react to atEdit instead of atView. I considered handling both actions, but the grid's edit path is what users invoke, and a view that opens an editable card would be confusing. So I switch the branch rather than widen it. The add and delete branches stay as they are, and the test will show whether they reach the web base.

The main work is a test covering the whole flow. It creates an active webSRO and opens the form through toolStripMenuItem109_Click. Inside the dialog driver it clicks btnSelect on ucListSro only if that button is enabled. When frmListSro appears, it selects the row whose record Id equals sro.ID_FILIAL and accepts with OK. It then fires add, edit and delete in turn through lstStrax_SprActionEvent.

The member card is the unnamed dialog. An empty ucF means add: the test fills I, O, login, password, both numbers, a mail and a phone, then sets the surname to a fresh token. On edit it only ticks cbDontDisturb and renames. It presses button1 if that is enabled and cancels otherwise, so a disabled save shows up as a wrong snapshot instead of a hang. The delete confirmation gets Yes.

After each action the test records two things: the grid rows, and webSUBJECT.GetSUBJECTListFilial for the SRO's filial, with login, phone and DontDisturb. That snapshot pins down several points. The add writes into the web base under the chosen filial. The edit changes the name and turns DontDisturb to True without losing login or phone. The delete empties both the list and the base, giving " / ". Deleting the SRO at the end keeps the shared web base clean for other tests.